The VSIX packaging tests work out which project owns each source file and whether that project is packed into the extension. To do this they reload the VSIX project file, and re-scan and re-parse every project file in the repository, on every single lookup. Each question therefore costs a full pass over the tree, so the suite gets slower as files are added, and the same parsing logic is written out in more than one place. The tests should give the same answers as now, but each project file should be read once per run.

Right now `Packed` loads IntelTools.Vsix.csproj each time it is called and builds the list of referenced projects from its ProjectReference elements. `Owner` is worse. For every file it enumerates all *.csproj under `Root`, filters them with `Ours`, and loads each one to collect its Compile and VSCTCompile items as (project, prefix) pairs. When no item covers the file, it falls back to loading the VSIX project again and picking the reference whose path starts with the file's top-level folder. These helpers run once per source file and asset, so the same XML is parsed over and over. The work grows with the number of sources times the number of projects.

Neither input changes during a test run, so I will compute both once as static readonly fields. `References` holds the full paths of the VSIX project's references. `Items` holds every (Project, Prefix) pair from the parts' project files. `Packed` will check membership in `References`. `Owner` will filter and order `Items` and fall back to `References`. For the project enumeration I will use the existing `Files("*.csproj")` helper, the same one that feeds `Sources`, rather than repeating the `Directory.EnumerateFiles(...).Where(Ours)` call. That helper probably applies the same recursive search and `Ours` filter, but I should check it before relying on it, because a different filter would change which projects can own a file. I am keeping the `Prefix != null` check inside `Owner`, not moving it into the cached list. That way the cached data stays a plain record of what the project files say, and the matching logic stays where it is. I am materializing both with `ToArray()` so each is built only once and not re-run lazily on every use.

Static initializers run in textual order. Both new fields sit after `Root`, which they depend on, so that order is fine. One behavioural shift: if the VSIX project or some part's project file is missing or malformed, the failure now surfaces as a type initialization error that fails every test in the class, not just the test that touched it. I think that is acceptable for a repository-layout test. Longest-prefix ordering, ordinal comparisons and the folder fallback all stay as they are.

No other code needs to change. The existing tests are the real check here: they should pass exactly as before, showing that ownership and packing decisions have not moved. If I want something firmer, I could assert that `Owner` still gives the same answer for a file covered by a nested Compile item and for a file that is only resolved through the folder fallback.